Editing a signup's information fails in two ways. A record whose id is above what a 16-bit integer can hold cannot be opened. Saving also fails when the optional STD code or phone number is left blank. Both should work, and blank values should be stored as empty rather than rejected.

In Page_Load, nid comes from the query string through Convert.ToInt16. Any nId past 32767 throws an overflow before the page can load, so older databases with large ids lock users out of editing. Converting with Convert.ToInt32 fixes that. I should probably check that the nid field is declared wide enough, and whether other pages parse nid the same narrow way.

On save, STDCode and PhoneNumber go through Convert.ToDecimal on the raw text, and an empty box throws a format exception. The mobile number is mandatory, but these two are optional. So when the text is empty I assign a null decimal, and otherwise I convert as before. That assumes the properties are nullable decimals, which needs a look. Whitespace-only input would still throw.

The test should bump a record's id above 40000, open Edit from the manager list, and save with both fields blank. It should then confirm the area was saved and that STDCode and PhoneNumber are null.